Two service lookups fail when the data they rely on is missing. When a production plan lists a system whose system record no longer exists, loading the plan throws instead of returning it. Asking for the newest history version of a plan that has never been saved to history also throws. Both cases should succeed gracefully. The plan should load with an empty-named system entry, and the history lookup should report that no history exists.

When the plan's systems are built, each non-deleted `itemP` looks up its `SystemInfoes` row with `FirstOrDefault`. Only `Name` is protected by a null check. `Model`, `No` and `Id` are read from `system` without a check, so a missing record raises a null reference. That probably lands in the surrounding catch, and the whole plan fails to load. The history lookup calls `Max(p => p.Id)` on an int sequence, and for a plan with no history rows that throws because the sequence is empty. I want to avoid the exception rather than catch it. When the system is null, I'll build a `ReSystemInfo` with only `Name = ""` and leave the other fields at their defaults. Otherwise I'll fill every field from the record.

For the history lookup I'll project to `(int?)p.Id`, so that `Max` returns null on an empty set. A null result returns null early, and a found value is passed as `time.Value` to `GetHistoryProductionById`. Callers of the history lookup will need a look, because they now get null for a plan with no history and may not expect it. Tests should cover three cases. A plan with a dangling `SystemId` should load with an empty-named entry. A plan with no history rows should give null. A plan with several history rows should still resolve to the highest Id.